The locator's discovery relies on a multicast group. The sender joins it on every local address, and the finder sends to the group on each local interface. That adds complexity, and it ties discovery to group membership working on each interface. It should work more simply: each address to be searched gets a plain datagram to the locator port. Discovery should still reach local senders, including on loopback, and should keep answering from JSON requests as before.

Right now `UdpServiceFinder.Find` gathers `FindAllLocalIPs()`. For any address in that list it sets `MulticastInterface` and sends to `MulticastIP`. Addresses not in that list get a unicast send to the locator port. On the other side, `UdpServiceSender` binds `IPAddress.Any` on `MulticastPort` with `ReuseAddress` and then calls `JoinMulticastGroup` on each local IP, logging a debug message when a join fails. Because the listener is already bound on the wildcard address at that port, a datagram sent straight to any local address already reaches it. The group adds nothing that the power-meter client needs, since that client asks either `SearchAddresses` or every local address. So I drop the multicast branch entirely and send by unicast to every address, whether it comes from the caller or from the local list. `localIPs` then becomes dead, so I call `FindAllLocalIPs()` inline.

The sender needs a matching change. I remove the join loop and update its summary and the comment about ignored traffic to say "port" instead of "group". The constant names `MulticastIP` and `MulticastPort` are probably referenced elsewhere, so I keep them for now. One cost is real: on a local interface, only a process bound on this host will answer now. Remote peers on the same segment that used to answer the group will not, unless their address is listed explicitly. A test should start a sender and query `IPAddress.Loopback`, as the example does, and check that exactly one beacon comes back.